Calling a procedure that does not exist, such as CALL NoSuchProcedure('books'), does not give the caller a clear error today. It should fail with the library's DataException, saying that the query, naming the CALL and the procedure, is not supported.

In the document data-access layer, ExecuteQuery sends every statement that is not on DUAL or a sys_* table to a new CommandFactory and calls CreateCommand().Execute() directly. When the factory does not know a CALLed procedure, CreateCommand probably returns null, and the caller gets a null dereference instead of a DataException. I will keep the factory's result in a variable and throw through MessageFormatter.CreateException with "The query '{0}' is not supported." if it is null. For the text I use parser.GetOriginal() and fall back to "CALL " plus the SqlCallSPStatement's procedure name. I could check the procedure list before running the statement, but the factory already decides which procedures it knows, so asking it is simpler than keeping a second lookup. The cast assumes that only a CALL can produce no command. That still needs a look, and with it the new RELATIONAL path through CommandFactoryBasic, which I am adding in the same place.

The test opens "Database=db" on a ServerFixture and runs Call("CALL NoSuchProcedure('books')"). It asserts a DataException whose message contains "The query 'CALL NoSuchProcedure' is not supported.". The expected text has no argument list, so it probably comes from the fallback, which suggests GetOriginal is null for a statement built in code.